The media-slot check still names the supplied-file making as UploadedClip. Elsewhere it goes by another name, and its own refusal message says "supplied-file shot". The making should carry one name that matches what users see, so the rule reads the same everywhere.

Today MediaSlots asks KeyframeMakings.Of for the card's making. It refuses StartImage when the making is KeyframeMaking.UploadedClip and refuses File when it is Generated. Every other making passes both slots. The message for the first case already calls it a supplied-file shot whose picture or recording goes in File. The media tools compare against FromSuppliedFile. So the same making probably goes by two names, and "clip" is also misleading for a shot that may hold a still picture.

I am settling on KeyframeMaking.SuppliedFile. I am renaming rather than aliasing, so no stale name remains to compare against. The switch arm and the comment above it change together. The message texts stay as they are. The media tools' check in MediaTools moves to the same member. The enum itself and any other users of the old names still need a look. A test should pin down the outcomes: a supplied-file card is refused StartImage and allowed File, and a generated card is refused File.